In the calibration wizard, the four steps that ask for the temperature at 4 mA and 20 mA on each channel take whatever is typed. If the entry is not a number (for example "abc"), the wizard moves on anyway and stores a meaningless value in the device configuration. The wizard should refuse to leave such a step until a valid number in Celsius is entered. It should tell the user why with an error message and keep them on the same page, so a bad temperature never reaches the receiver.

Right now bNext_Click handles the CH0/CH1 4 mA and 20 mA temperature steps the same way. It assigns T04, T020, T14 or T120 from ParseDouble of the text box alongside advancing the wizard by retitling labels, prefilling tbT20Celsius with "140", or swapping tab pages. ParseDouble returns double.NaN when parsing fails, and nothing checks for that. A typo therefore becomes a NaN that gets cast to float and carried into the configuration.

I'll add a small helper that returns true when ParseDouble gives a non-NaN value. On failure it shows an "ERROR" MessageBox that says "INVALID TEMPERATURE. ENTER A NUMBER IN CELSIUS" and returns false. In each of the four temperature cases, the first thing done is to call it on the relevant box and return early on failure. The check must run before any label, text box or tab is touched, so the step variable and UI stay exactly where they were and the user can correct the entry and press Next again. I'm reusing ParseDouble rather than a fresh double.TryParse, because ParseDouble already decides which number formats are accepted. Both "15,5" and "80.25" need to keep working.

The wizard test's dialog closer currently only looks for "INFO" boxes. It has to recognise "ERROR" too, collect every message, and start before the first click. The test should type "abc" into tbT4Celsius on each channel, press Next, then enter a valid value. It should confirm that exactly three messages appear, that the first contains "INVALID TEMPERATURE", and that the saved CFG reports still match. That proves the bad entry was rejected without corrupting anything.